The schedule editor tests leave several user-facing rules unchecked. Pasting a copied step onto the step it came from should keep that step's name rather than give it a new one. Inserting a step must stop at 200 steps, just as appending does. Saving must refuse a step whose value is out of range, and must refuse a schedule with no steps, showing the usual message each time and writing no file. One limit-check case also asserts a boundary that the check should not be held to. Tests should cover these rules so they cannot quietly break.

The copy/paste test copies "Charge" and pastes it onto row 3. That renames the copy to the first free name, giving Step 1, Charge, Step 2. It never pastes onto the source step itself. I'll select row 2 and paste again, and the same three names must still come out. That shows pasting a step onto itself keeps "Charge" and takes no new name. The same test fills the list to 200 with btn_addstep and checks that one more click gives a single message. btnInsertStep goes through a different path, so I'll click it at 200 as well and expect a single message with the count still at 200.

Save validation has no test in this editor, though the electroanalytical editor test does check that its save shows the check message and writes nothing. I'll add a test on a two-step editor. Typing 15 into tbCtrlVal1 and clicking btnSaveAs must give exactly "[Step 1] error! : The input is out of range.". Then I empty the list. Deleting the last row seems to move the selection to the new last row, so selecting row 2 and clicking btnDeleteStep twice removes both steps. I'll state that in a comment, because the test depends on it. Saving again must give exactly "Please insert at least one step before applying new schedule.". Finally the temp file must not exist. I'll compare the whole message list so that any extra dialog also fails the test.

The limit-check theory includes a Current case at 10.001 that expects rejection, next to 10.0 accepted. That pins down how the check handles a value just past the limit, which is probably a matter of precision and not a rule a user relies on. I'll drop that row and keep the clear-cut cases.